The Stripe PaymentSheet test that builds a CreateIntentResult failure is too loose. It only checks that the Failure constructor runs at all. It does not check which exception and message reach Java, or that the Java exception is built with the "declined" text. A binding that drops or mixes up those arguments would still pass. The test should pin down the exact values passed across.

Right now the test builds an ICreateIntentResult.Failure inline, with a new Java.Lang.Exception("declined") and the message "Declined". It then asserts only that the Failure <init> with signature (Ljava/lang/Exception;Ljava/lang/String;)V was called, and it passes no expected arguments. The Called helper seems to compare arguments only when they are supplied, so this check passes whatever exception or string the binding sends. The check on the Exception's own construction is missing too. Either argument could be swapped, nulled or replaced, and nothing would catch it.

To assert on the exception, I need a reference to it, so I pull it into a local, error, before building the Failure. Then I add two assertions. The first checks that java/lang/Exception <init>(Ljava/lang/String;)V was called with "declined". The second checks that the Failure constructor got exactly error and "Declined". Passing the managed object and not a handle assumes Called can match a Java.Lang.Exception against what was sent to the VM, the same way it already matches mode elsewhere in this test. That needs a look to confirm. The IsAssignableFrom check on failure and the later PaymentSheet and IntentConfiguration assertions stay as they are.